The service locator can build a service more than once. When two threads ask for the same lazily registered service together, each can run its factory, and one instance replaces the other. The caller that got the replaced instance then holds an object the container no longer returns. Initialization has a second problem. If a factory throws, the initialization mutex is never released, so every later initialization attempt hangs forever. Each registered factory should run once, and a failed initialization should leave the locator able to try again.

Right now `GetService` checks `this.services.ContainsKey(key)` under the `services` lock and then lets that lock go. It runs the factory under the factory's own lock, and then stores the result under `services` again. The check and the store are not atomic. Two callers can both see "not created", take turns running the factory, and the second store overwrites the first. `InitializeServices` has the same gap. It also reads `services.ContainsKey` with no `services` lock at all, while only holding `registeredServices`.

My fix is to take the per-key factory delegate lock first and hold it across the whole sequence: check, create, store. The short `services` locks stay inside it for the dictionary reads and writes. I'm not putting one big lock on `services` around the factory call. That would serialize unrelated services. `InitializeServices` gets the same pattern per entry, so it and `GetService` agree on who creates a key. The mutex handling moves into try/finally so `ReleaseMutex` always runs. `OnServicesInitialized` stays inside the try, so it fires only on success.

The settings service's `SetValue` has a similar read-modify-write race on its file, so I'll lock around Read/Write there too. Tests should cover three things. A slow factory hit from a background task and from the main thread must give one instance, with the factory run once. An initialization that throws must allow a later initialization to finish and set `IsServicesInitialized`. Parallel `SetValue` calls must keep every key.